The getters on our order info classes (OrderId, OrderFO, OrderJobName, OrderPurchaser and their siblings in the other order classes) each declare a local, assign the field to it, and return it. This boilerplate makes simple accessors hard to read. Each getter should just return its value, with no change in behaviour.

Every getter here follows the same three-step shape. It declares a local such as functionReturnValue, sets it to default of the property type, and immediately overwrites it with the backing field, for example _OrderId or _OrderFO. Then it returns the local. The default assignment is dead, because it is overwritten right away, so the whole body reduces to returning the field. The same pattern runs through the other order, line, comment and plant/assembly-line classes, including computed getters like FOLineSLSS and ones that read through a nested object such as _AssemblyLine.LevelId. I'll collapse each of them the same way so the codebase stays consistent.

I'm deliberately not converting these to auto-properties. Some classes read the backing fields directly, and some getters delegate to nested objects, so keeping the explicit fields is the smaller, safer edit. Setters stay exactly as they are. A test should just confirm that each property round-trips the value it was given, including defaults before any set, so nothing changes in behaviour.